Inside the connection/login code, the local variables carry names that do not fit what they hold. One is a misspelled "discoverored" flag that actually records whether the connection succeeded. The other is a "discoverTask" that is really the task returned by Connect. The names should say what the values mean, so that readers and maintainers are not misled. Behaviour must stay exactly the same.

In Connect, discovery happens only when IsDeviceDiscovered is false. The local flag is then assigned from _loadInfo(), copied into IsConnected, used to decide whether to call _initStatus, and returned. So it is a connection result, not a discovery result, and "discoverored" is also misspelled. In the login method the same mismatch appears: "discoverTask" holds the Task<bool> from Connect(ignoreApiVersion). That task is awaited and then inspected for a faulted NotSupportedException.

I'll rename the flag to "connected" and the task to "connectTask". These are purely local renames. They match the method name and the IsConnected property. No public surface changes, and no other callers need updating because both names are method-local. Every use inside each method must be renamed together, including the Exception and IsFaulted checks, so that nothing still points at the old names. Tests need nothing new. The existing login paths should behave identically, including the ConnectionFailedException throw when Connect returns false.